The lookup control's single-result path, and a few other spots, carry casts that add nothing: the compiler already infers the type. They clutter the code and draw redundant-cast hints. The code should read cleanly while the selected key, description and line number behave exactly as they do now.

When the lookup's current data set has exactly one row, the code takes the key, the description and, for line lookups, the line number from that row, then returns DialogResult.OK. The line-number branch wraps the Convert.ToInt32 result in an explicit (int?) cast. That cast was needed so the conditional could pair an int with null. Because m_selectedLineNum is presumably int?, a target-typed conditional can infer that on its own. This needs C# 9 or later, so I still need to confirm the project's language version. The nullable annotations elsewhere suggest a fairly recent compiler, but that does not prove it.

I'm dropping the cast instead of rewriting the branch as an if/else, which would only add lines. The same sweep removes redundant ComboBox and DataGridView upcasts and a self-cast on a new TordeniaOseProvider elsewhere. None of these should change behavior. A test should pin two cases: a line lookup with one row still yields the row's line number, and a non-line lookup leaves m_selectedLineNum null.